The pointer-over-UI checks in MoveCamera spell out the fully qualified UnityEngine.EventSystems.EventSystem every time, which makes the already nested input conditions long and hard to read. I want these references written in the short form, consistent with ordinary Unity style, without changing how bow pulls and shots react to taps or clicks on UI.

Right now MoveCamera checks EventSystem.current.IsPointerOverGameObject() before playing the "Pull" animation and recording mouseOrigin. For touch input it also checks IsPointerOverGameObject(Input.GetTouch(0).fingerId), and it runs that same touch check again before setting shoot and reading Input.mousePosition. Each of these calls names the type by its full namespace path. Nothing is wrong with the logic. The noise is the only problem, so I only want to shorten the references and leave every condition as it is. The Input.touchCount == 0 short-circuit in particular has to stay exactly as written, because it keeps GetTouch(0) from throwing when a mouse is used with no touch.

The short name only compiles if the file imports UnityEngine.EventSystems with a using directive. I still need to confirm that directive is at the top of the file and add it if it is missing. I also need to make sure no other type named EventSystem is visible in this file, since that would make the name ambiguous or bind it to the wrong type. Behaviour should be identical afterwards. The checks to pin down are that the project compiles, that tapping or clicking UI still neither starts a pull nor fires a shot, and that mouse input with no touches still works.